The FXF shared code still calls the caching layer through short names that are hard to read, such as clh.cly.bh, clh.clz, clA, Fz.br.bh and Fz.bB. Nobody reading the image-upload account check or the service-mapping lookup can tell that these are a cache get-or-load call, a cache key base class and a cache dependency override. The same kind of cleanup is moving the other carrier code onto descriptive names. This file should refer to the same caching types by readable names, with no change in behaviour.

Two caches live here. The first is the image-upload account check. It fetches a cached list of account strings through clh.cly.bh under UploadAccountsCacheKey, with LoadImageUploadAccounts as the loader, and tests Contains on it. The key class ImageUploadAccountsCacheKey derives from clh.clz and overrides clA. That override returns a CacheDependency on UploadedImageAccountsFile when the file exists, and otherwise falls back to the base implementation. The second cache is FxfServiceMapping.Get, which goes through Fz.br.bh with an FxfServiceMapCacheKey. Its loader LoadServiceMapping takes an Fz.bB key, and FxfServiceMapCacheKey derives from Fz.bB. None of these names tell the reader what they are.

The code elsewhere is moving to descriptive names. Fz.br.bh becomes App.Shipping.Support.CacheAccessor.GetOrLoad and Fz.bB becomes App.Shipping.Support.CacheKey, in the Fdx service map and in the cqz and FwsServiceMapKey keys. So I move the service-mapping half onto exactly those names. For the image-upload half I use cwp.CacheManager.GetOrLoad, cwp.CacheKey and GetDependency in place of clh.cly.bh, clh.clz and clA. The renamed types have to exist in the project before this builds. The cwp ones in particular still need a look. I keep the two caches on separate accessors rather than merging them onto one, because that would change which cache instance each one reads. This cleanup is not meant to change that.

The override needs the most care. GetDependency has to really override the virtual on the renamed base, and its fallback call becomes base.GetDependency, so the no-file case behaves as before. The loader signatures have to keep matching the delegate the accessor expects. LoadImageUploadAccounts ignores its key. LoadServiceMapping casts its key to FxfServiceMapCacheKey and checks for null, so the parameter type only has to be a base of that class.

To test this, one check is that a list account is found with the match still exact, case-sensitive and untrimmed. A second is that a missing file gives an empty list and no exception. A third is that once the list is cached, changing the file drops it and the next call reloads the new contents, which shows the dependency override is still picked up. For service mappings, a test should show that two calls with the same service code return the cached result rather than running the loader twice.